This utility class has a handful of confusing names that make it harder to read. The system-parameter event handler is misspelled as "Instance_OnSystemParamete". ProcessSystemParameter has a copied parameter called "siteOrderParameterP" and the parsed Excel import settings called "jsessage", and neither name says what the value is. The offer-detail loop uses a temporary called "piz". The Qty conversion also has a redundant decimal cast. I want these cleaned up so the names describe what they hold and the code is easier to maintain. Behaviour must not change at all: same subscriptions, same Qty output, same column mappings.

The class subscribes to BillCEDASvr.Instance.OnSystemParameter with a handler named Instance_OnSystemParamete, which is missing its final letter. The handler is private, and the only reference I know of is the subscription a few lines above the SubScribeWithImage call for Topic_SystemParas. That means I can rename the method and the subscription together, and the event wiring stays the same. The XML doc comment above the handler needs no change. I should still search the project for any other reference to the old name, such as a matching unsubscription somewhere, because anything missed would either fail to compile or leave the handler attached.

ProcessSystemParameter copies the incoming BillSystemParameter with Copy(po) and holds the copy in siteOrderParameterP. "Site order" has nothing to do with what this method does. It only reads excelImportSetting from the copy. I'll rename it to parameterP, which keeps the existing P suffix convention. The JObject from deserializing excelImportSetting is called jsessage, which is unclear. It holds the import setting keyed by column name (Billid, Issuedate, Maturitydate, Qty, Drawee, Draweeinstid, Payee, Payeeinstid, Acceptbank, Acceptbanknum, Directbank, Directbanknum, Adjust, and possibly more further down). I'll call it importSetting. Each block uses the name three times: the null check, the empty check, and the inner DeserializeObject of the value, which the comment explains is itself a JSON string. Every occurrence has to change, including any keys past Adjust, or the build breaks.

I'm deliberately leaving the repeated blocks alone for now. They could collapse into a loop over a key-to-dictionary table, but that changes structure rather than names. It also risks small differences, for example in which excelPo dictionary each key feeds. ShowFieldsJaObjArray and the excelPo dictionary names are out of scope too.

In the offer-detail loop, piz is a fresh RalmetecBrokerBillOfferdetail that carries only Billid and goes into delOfferDetailList. Naming it delDetail makes clear it is a deletion stub. Its scope is the foreach body, so nothing outside can refer to it.

The Qty line is decimal.Parse(i.Qty) / (decimal)10000. Removing the cast keeps the operation as decimal division, since the int literal converts implicitly to decimal. The result should be identical, including scale: 5000000 still becomes 500, and a value that doesn't parse still throws as the comment describes. Because decimal division keeps trailing-zero scale in a specific way, I want to confirm that ToString gives the same text for a few representative inputs. The operand type is the same either way, so it should.

Since none of this changes behaviour, a test should check that nothing moved. Qty formatting should stay the same for values like "5000000", a non-round value, and a value with decimals. A non-numeric Qty should still throw. Raising a system parameter with an excelImportSetting containing several keys should fill the same excelPo dictionaries without duplicates. The handler should still fire on the image delivered by the subscription.